The liveweight summary screen carries its own copy of logic that every event summary needs: deciding whether an edit has changed anything, saving an edited unsent or holding pen event, cancelling or deleting an edit, the discard-changes dialog, and the analytics for edits, animal counts and finishing. The EID and health summaries carry near-identical copies, so a fix to one is easily missed in the others. Liveweight should share that behaviour with the other summaries while keeping its own rules: it works on a batch of weights, and only unsent weights are written back to a holding pen event.

The liveweight summary derives straight from AnimalEventStepBaseViewModel and implements the whole summary lifecycle itself. It keeps an IsEventDirty flag. CheckIfUnsentEventIsDirty forces that flag to false while a batch is being recovered. Otherwise the flag stays set once it is set, unless a holding pen edit is in progress, and IsUnsentEventDirty decides the rest. For a holding pen edit it rebuilds the original event from CurrentEditHoldingPenEvent and compares the event date ticks, DataRaw and the sequence of animal keys. For everything else it asks the data context to compare the unsent events with the batch's OriginalEditableEventIds. There are also UpdateUnsentEvent, UpdateHoldingPenEvent, CancelUnsentEdit, DeleteEvent, DeleteUnsentEvent, TrackSummaryEdit, the discard dialog, and a three-way finish analytics branch for herd audit, lookup and plain liveweight.

The EID and health summaries repeat almost the same code, differing mostly in the analytics category and the holding pen edit action string. The cause is simply that no shared type holds it, so I am moving all of it into an abstract AnimalEventSummaryBaseViewModel<T> that sits between the step base and the concrete summaries. Each summary then states what actually differs: its Category, its HoldingPenEditAction, and whether it is a batch summary. I considered a helper object that each view model calls into, but the logic reads _session, _dataContext and IsEditingHoldingPen so heavily that a base class with a few virtual hooks is much less plumbing. The public member names stay the same, which probably means the views need no changes, though I still need to check each caller.

Liveweight differs from EID in one way that matters. It does not keep an _events cache. Its Events property is read from the session each time: the batch's events normally, or a single-item list of _session.CurrentEvent when editing a holding pen event. So I override UnsentEvents to filter Events rather than inherit the base's _events-based version. This keeps what liveweight does today. The base's batch dirty check and save paths go through the virtual UnsentEvents, so they will see liveweight's list. The base's HoldingPenEvent defaults to Event, which fits liveweight, while health overrides it.

The recovering-batch short-circuit now depends on IsBatchSummary in the base, so liveweight must return true there or it would lose the rule. Writing back to the holding pen event becomes the ApplyChangesToHoldingPenEvent hook. I override it so that only the unsent weights are applied, each passed to the base's per-event version. This follows today's loop of UpdateData plus UpdateWithChangesFromEvent over UnsentEvents. CompleteEvent keeps its own order of operations, but the count and finish analytics move to TrackAnimalCount and TrackFinish. Those must still record under Liveweight, HerdAudit or Lookup as before, and the lookup case still depends on AddEventStatus being set.

The other summaries that move to the base need the same check. Health opts into the treatment behaviour: it keeps the batch for "add another", tracks deletes, and cancels a holding pen edit by only dropping the batch. Liveweight must not get that behaviour, so I leave IsTreatmentSummary false for it. I should also confirm that the base's UpdateHoldingPenEvent still returns early when nothing is dirty, and that it still sets WasEditedOnDetailPage and HoldingPenUploadStatus.ReadyForUpload, since liveweight depended on both.

Tests should cover the following for liveweight. While a batch is being recovered, IsEventDirty stays false. A holding pen edit is dirty only when the date ticks, DataRaw or the animal keys change. Saving a holding pen edit applies only the unsent weights and marks the event ready for upload. Cancelling an unsent edit releases the original ids. Summary edits record under HoldingPen with "Liveweight edit" when editing a holding pen event, and under Liveweight otherwise. Finishing records the animal count and the right finish category for herd audit, lookup and direct entry. The discard dialog text should also stay the same.